The teammates screens have several gaps. The upgrade bonus tips ("攻击+2", "生命+15") appear but do not float upward over time. The teammate details view shows no crit value and does not fill the gun attack bar. If the details view was opened earlier in description-only mode, opening it again for an owned teammate can keep that mode and hide the upgrade button. The ad-money shortcut on a teammate card should depend on the remaining teammate ad views, not on whether the player can afford the upgrade. These screens should reflect the real state every time they open.

The tests already check that the teammate upgrade tips appear under TipsRoot with the right texts. They do not check that the tips move. I want the first tip's anchoredPosition.y to rise after Example.Host.Tick(5). That pins down the float animation without tying it to an exact speed or distance.

The details view already fills LvText, HpText, AttackText, DefenseText, HealText and UpgradeCostText for the teammate. It should also show crit. I will compare CritText against the same P0 formatting of 0.05 instead of a hard-coded "5%", so the test follows whatever percent style the view uses. The gun attack slider should equal the gun's attack over a maximum. For this gun that is 24 / 200, and I will compare with that expression so the source of the number stays visible.

The riskier case is reuse of the view. UITeammatesView is destroyed on close, but the details view object in `view` is apparently kept and shown again. So after a description-only open, its IsDescOnly state probably lingers. My test closes everything, adds teamer 3 through TeamerMgr.OnAddTeamer, and reopens through the top bar's CommonButton1. It then presses TmDetailsButton on card 2 and expects IsDescOnly to be false and ProUpgradeButton to be active. The show path probably has to reset that flag from its arguments every time instead of keeping the previous value. That still needs a look.

For AdMoney, the current test expects it to disappear once item 101 is added, which ties it to affordability. What I want instead is for it to depend on teammate ad views. The test sets AdvertisingRewardMgr.Used[AdvertisingRewardType.Teammate] to 3, probably the cap, and sends "update_admoneycount" through GameEventCenterSend. It then expects AdMoney to be inactive. The card therefore needs to listen for that event and recompute its visibility. The old check after AddItem goes away, because affordability no longer decides this. The cost colour and red point checks stay where they are.